The board-and-profile tests cover too much. The philosophy test also walks the calendar on and checks a resignation, which the career tests already exercise, so one failure shows up under the wrong name. The language-switch test also never checks what a localized term returns once German is picked, though no German source ships. Each test should cover one concern, and the German fallback should be pinned down.

Right now PhilosophyIsSetWithTheBoardAndResigningEndsTheJob sets the style and checks that user.PreferredPlaystyle matches and that every HintsAndTipsPanel rating text starts with "Tips". Then it steps the date off the 7th (at most 20 steps), answers every pending prompt, resigns through MainHubManager.OnResign and ResignPopup.ResignPressed, and checks the results. It expects the Unemployment scene, a null club, user.club at -100, and a last club record with the right club ID and today's end date. The career resign test already goes through the same popup into Unemployment. So those assertions belong there, checked against old.ClubID, and that test needs no day-stepping workaround. I cut the philosophy test back to the style checks and rename it to match. The custom-club and squad checks are also moving between suites, and the repeated static resets are being shared in the test helper, so this file is only one part of that tidy-up.

In the language test I assert that ScriptLocalization.Your_Club equals "Your Club" after switching to de-DE. With no German source, the lookup probably falls back to the term itself. Pinning that down means a future change is noticed if it starts returning empty or null text, or if German data starts shipping. The other checks on prefCountry, PlayerPrefs, CurrentLanguageCode and the toggle stay as they are.